The payroll report export can't yet choose the right Excel template or honour the page-break options. The template has to match the layout (landscape or portrait), detail or summary, whether one or two groupings are chosen, Indonesia-specific layouts, and the installed FlexCel version, since templates come in "_5_5_0" and "_5_1_0" variants. Users can also ask for a new page per group and/or per company, and those choices have to show up in the generated report. Without this, exports use the wrong layout and page breaks are either ignored or fixed.

The page already builds the report through FlexCel, and the surrounding code now collects the user's choices: the grouping fields strGroupBy1 and strGroupBy2, the session values ReportFormat ("L" for landscape) and ReportType ("D" for detail, "S" for summary), and the two checkboxes that become sPageFlag and sCompanyBrake. What this file lacks is a way to turn those choices into a template path and to put the page-break behaviour into that template before FlexCel runs.

For the template name, I'll read the FlexCel.AspNet version through UtilConfig.DLLVersion. If it is 55 or higher I append "_5_5_0", otherwise "_5_1_0", because the templates exist in both versions. Convert.ToInt32 assumes DLLVersion returns a plain number. An empty value maps to 0 and so to the older templates, but a value that isn't numeric would throw, and I should check what DLLVersion actually returns. Landscape detail picks PayrollReport, _BY1 or _BY2, with an _INDO variant when EPayrollSession.Country is "INDONESIA". When only strGroupBy2 is set, it falls back to the BY1 layout. Landscape summary uses the PayrollReportSummary family, and those names carry no version suffix. Portrait splits into PayrollReport_Portrait and PayrollDetailReport_Portrait by ReportType "S", again with BY1, BY2 and INDO forms. Portrait with no grouping returns an empty string, so the caller has to handle that rather than trying to open it.

For paging, I could keep a separate template for every combination of group break and company break. That would multiply the template count by four on top of the layout, grouping, country and version variants. Instead I'll write one FlexCel expression into a known cell of the chosen template and let the report engine evaluate it. Each template has a fixed row for that marker: 21 for plain landscape, 24 for BY1, 25 for BY2, 16 and 20 for portrait summary BY1 and BY2, and 21 for portrait detail, all in column 0. The summary templates are compared against names that include a version suffix, while the name builder returns them without one. I need to look at whether those comparisons ever match before relying on them.

I'll edit the template with Aspose.Cells: open it, write the cell, save it. With no grouping, the cell gets "." or "<#page break>" depending on the company flag. With grouping, the four flag combinations give four results. "." means no break. Company-only compares <#LastGroup> with the first group key. Group-only adds a check that <#Paging> is "P". Both breaks whenever <#Paging> is not blank. Landscape templates refer to the key as GB1TABLE.GB1 and portrait ones as Main.GB1, so the expression depends on ReportFormat. Every branch, including the fallback, writes a value. That matters because the template file on disk is rewritten on every run, so a stale marker from an earlier export must always be overwritten.

After saving, I'll call a small helper that closes or kills any lingering "Excel" processes and swallows errors, so a failure there never breaks the export.

A test should pin down the template path for each combination of format, type, grouping, country and version threshold, including the empty result for portrait with no grouping. It should also check the marker text and the row written for each pair of flags, in both landscape and portrait, and confirm that a second run with different flags replaces the first marker.